When only three factions remain, an advanced AI (A_RuleBase, A_FuzzyLogic or SA_FuzzyLogic) should offer an alliance to the faction it wants as an ally and trusts. The player should see the offer and be able to accept it. Nothing currently guarantees this for all three AI types.

The tests in this file already check that a player's offer is answered after a delay and sets a cooldown. Nothing yet checks the other direction, where the AI starts the offer once the game is down to three factions. I will add a test that loops over dropdown entries 1, 3 and 4, which are the advanced types. For each one it starts a campaign, sets Red's (faction 2) desiredAlly to 1 and hands planet 4 to faction 3. That leaves GlobalVar.aliveFactions at 3. After six seconds of play I expect trust[1] to be exactly 250. The dialog body should read "Will you become my Ally? -- Red", and clicking buttonAccept should set Red's ally to 1.

Checking the trust value separately from the dialog matters. If the offer fails to appear, it tells me whether trust never built up or the offer logic never fired. The single-rule types are left out on purpose, because they probably do not take part in alliances. Other AI timing is being adjusted in the same round of work, such as research being scaled per second of game time. So the six-second window may need another look if those rates move again.